The startup code and the 30-minute timer each fetch the tariff in the background and then the server message, written out twice. The two copies can drift apart. The startup fetch and the periodic fetch should stay identical, and behaviour should not change.

Right now the startup path queues RefreshPlan on the ThreadPool and then calls RefreshNews. The timer's Tick handler repeats exactly that pair in its own anonymous delegate. RefreshPlan is a static helper whose only job is to wrap Plan.Refresh, call Plan.RaiseChanged on success, and log a failure. Because the same two-step sequence lives in two places, anyone who later adds or reorders a refresh step has to remember to edit both. If they forget, startup and the timer quietly stop matching.

I'll fold the whole sequence into one instance method that both callers use. The tariff work still goes to the ThreadPool with the same try/catch and log text. RefreshNews is still called directly afterwards. The comment on RefreshNews says it already stays off the UI thread. The old RefreshPlan disappears, so I need to check that nothing else calls it. A test should confirm that startup and each Tick each trigger one tariff refresh and one news refresh, and that a failing Plan.Refresh is only logged.